In the cam editor wizard, committing fails with a "name not unique" error when the entered cam reference name matches an existing ICamRef, even if the user has turned off creation of a cam reference. This blocks valid saves. The uniqueness check should only apply when a cam reference is actually going to be created.

While _isSaving is set, the save routine first checks, on commit, that CamRefName is not already used by an ICamRef via Common.IsUniqueObjectName, and throws ObjectNameNotUniqueException if it is. The comment says this runs on every call, before the alternation below, so nothing is written when it fails. The trouble is that the check ignores whether cam reference creation is switched on. When IsCreateCamRefActive is false the name is probably not used at all, but a leftover or default name that collides still aborts the commit.

The fix is narrow: also require IsCreateCamRefActive in the guard and update the comment to match. I keep the check where it is, ahead of any writes, instead of moving it into the branch that builds the cam reference, because that placement is what keeps the exception from leaving a half-written result. Calls without commit stay unchanged. A test should commit with creation off and a clashing name and expect no exception, commit with creation on and a clashing name and still expect ObjectNameNotUniqueException, and check that nothing is written when it throws.